The PdfFont members used when building form-field appearances have names that say nothing about what they do. RegisterConfig is the resource name, SelectForm is the font dictionary, and OpenCommand encodes a string for Tj. This makes the appearance code for list and combo boxes hard to read and easy to misuse. Callers should use names that describe each member's purpose. Generated PDFs must not change.

In this file the choice field's appearance code registers the font twice, once in the AcroForm font dictionary and once in the appearance stream's own resources. Both times it does this with Font.RegisterConfig as the key and Font.SelectForm as the value. Each item's name, taken from FindAssistant.Items by index, is turned into Tj bytes through Font.OpenCommand. The names hide the meaning. The key is the font's resource name, and since the DA string elsewhere uses the same member before "Tf", it is probably the name without a subset prefix. The value is the font's COS dictionary. The encoder returns the string with its delimiters included.

I am renaming these on PdfFont to NameWithoutSubsetPrefix, CosDictionary and EncodeStringWithDelimiters. In the same pass, SaveActivity becomes AddTextToSubset, BuildDatabase becomes GetTextWidth, EnableClient becomes CapHeight, SortStream becomes CreateFont, and FindDockingPane becomes Encoding. Every call site in the other form and annotation classes has to follow. I am not adding wrappers that keep the old names, because that would leave the misleading names callable. This is a pure rename with no change in behaviour. A test should check that a list-box appearance produces the same bytes as before: the same /Font keys in both dictionaries, and the same encoded Tj string.